The temperature (IRT) statistics code in NewPCLink.General no longer builds. The shared NewMSChart definitions now use different names for the range states, and the status lookup expects a different tag type. This file must build again and keep counting readings above, within and below target the same way as before.

Right now the IRT loop calls Public_Function.GetPara1TGStatus with _DataList[i].showType passed straight through. It then switches on RangeEnum.High, RangeEnum.Normal and RangeEnum.Low to bump AboveTargetCount, InTargetCount and the below count. The NewMSChart definitions now call the in-range state InRange. GetPara1TGStatus probably now takes a Para1TagEnum rather than whatever type showType is, because the sibling BG code casts showType to BGTagEnum for GetTGStatus in the same way.

I'll cast showType to Para1TagEnum at the call and rename the Normal case to InRange. I won't change the type of showType itself, since other code probably shares it. The cast only works if the numeric values of showType line up with the Para1TagEnum members, and that still needs a look. I'll also drop the using directives for BLE_PCLink_Library, PcLinkLibrary, NewPCLink.DbAccess and NewPCLink.Forms, as the sibling file does. A test should check that known readings land in the above, in-range and below counts for each tag.